Editing an animation in the animation editor goes wrong when more than one sprite sheet is loaded, or when the selection moves. Accept Changes removes whatever is selected in the animation list, not the animation being edited, so the wrong entry can disappear. The edited animation takes the sheet loaded last rather than keeping its own. Clicking Edit with nothing selected, as after Remove, fails instead of doing nothing. Edits should stay on the right animation and sheet.

BN_Animation_Edit_Click sets the animation field to LB_Animation_List.SelectedItem and lists its frames by reference. It never touches nImageID or strFileNamePath, so they keep whatever sheet was imported last. BN_Animation_Accept_Click then removes LB_Animation_List.SelectedItem and adds the edited animation again. If the user selects another entry in between, that entry is removed instead, and the edited one probably ends up listed twice. With no selection at all, Edit dereferences a null SelectedItem. I will remove the animation field itself in Accept, since that is the object Edit opened. In Edit, I will return early when SelectedIndex is below zero, and I will load nImageID and strFileNamePath from animation.ImageID and animation.Path, so Accept keeps that animation's own sheet. Checking against null would also work, but SelectedIndex matches how the list is used elsewhere. I will update both doc comments to match.

I will extend the existing test. It imports a second sheet, ogre.png, and adds a walk animation there, so the last-loaded sheet differs from hero.png. It opens walk, edits it, changes the selection to the ogre entry, and accepts. The list should then be ogre followed by walk, and walk's Path should still be /hero.png. After removing ogre, one animation should remain and the total should read 1. Clicking Edit with no selection should leave the frames list empty.